When a question bank is loaded again into a database that already holds it, the stored questions are updated but their answers keep their old text. Updated answer text should be saved along with each question so that practice shows the current wording.

In the service's CreateOrUpdateDataBase, when the Prueba already exists, each question gets the existing PruebaId and is written with InsertOrReplaceWithChildrenAsync using recursive: false. A non-recursive upsert skips the child Respuestas, so an answer whose Texto changed in a later bank keeps the stored value. I will make that call recursive so the answers are written too. I do not want to delete and reinsert the questions, because that would churn their rows for no gain when the library can already upsert the children.

The test extends the existing creation test. It loads a second bank with Pagina 2 that contains the known p1 and a new p4, built by NewPregunta, whose second answer's Texto is changed to "tal vez". It then reads p4 back through GetPreguntasByTarea(10, 1) and checks the answer texts, ordered by Id, equal "sí" and "tal vez". This pins down that an updated bank writes its questions' answer text, not just the question rows.